When a plank or tool slot in the furniture mini-game needs a new part and only one part is still free, it sometimes gets no part at all, because random picks can miss it. Any free part should always be found, so the slot is never left empty.

In both the plank and tool branches, the loop makes tahtaSprites.Length attempts. Each attempt calls Random.Range for an index and checks whether the matching FilledTahtaNeed_ or FilledToolNeed_ PlayerPrefs key is 0. Random picks can repeat, so when only one index is free, such as index 5 with 0 to 4 taken, every attempt can miss it. The slot's column value and insideTahtaObject sprite then never get set. Adding more attempts or retrying until a hit would only make this rarer, or risk looping forever when everything is filled.

My fix is to step from the current spawnedObjectRandom with (spawnedObjectRandom + 1) % tahtaSprites.Length. Over Length attempts this visits every index exactly once, so a free index is always found. The starting point still varies wherever spawnedObjectRandom was last set, though the modulo probably assumes that value is never negative. When nothing is free, the loop ends without a pick, as it does today. The tool branch also uses tahtaSprites.Length. In the manager, toolNeedButtons may have fewer than 4 entries, so I guard that index. A test should fill 0 to 4, clear 5 and the column key, call SetFromNew(1) and SetToolFromNew(1) many times, and check that Tahta/Tool_Column_1_Is is 5 and the sprite is tahtaSprites[5].